The method that moves the IsNew sort key to the front of the available-tags list names its local copy of the sort descriptions simply `list`. That name says nothing about what it holds and reads like a control name. The variable should get a descriptive name so the reorder logic is easy to follow. Behaviour must not change.

Right now the method copies `AvailableTagsList.Items.SortDescriptions` into a local called `list`. It finds any existing description whose PropertyName is propertyIsNew and clears the live collection. It then removes that entry from the copy, inserts a descending IsNew description at index 0 and adds the copy back with AddRange. The logic works, but `list` hides what is being handled. It also sits next to a real list control, so a reader has to stop and check which one is meant. Calling it `sortDescriptions` makes the intent plain. This matches the other renames happening in the same pass, where `ret`, `tmp` and similar throwaway names are being replaced.

I am only renaming, so the clear-then-refill order stays exactly as it is. The existing comment already explains why a rebuild is needed: the collection cannot be reordered in place. One edge case stays as it is. When no IsNew description exists, FirstOrDefault returns a default SortDescription. Remove then probably finds no match and does nothing. No test should change; any existing check that IsNew ends up first, and only once, should still pass.